The daily pact reminder never reaches the player. Even after they accept it and turn notifications on in settings, backgrounding the game schedules nothing. The reminder should be scheduled when the game goes to the background, but only if the player opted in. Pending notifications should be cleared when they return, so stale reminders don't linger.

Today the notification service only reports whether notifications are allowed and can clear what the device holds through the adapter from NotificationAdapterFactory. Nothing schedules anything, so the opt-in flags the settings switches store, BBPrefs.NotificationsEnabled and BBPrefs.PactNotificationEnabled, have no effect. The service is a Unity singleton on a GameObject, so the natural hook is OnApplicationPause. On resume (paused false) I call ClearNotifications and stop there. On pause I bail out unless IsNotificationEnabled and both prefs are true. Otherwise I schedule a batch through the adapter's Begin, Schedule and End batch calls, using the notifications GachaSceneController.GetGachaNotifications returns. Gacha code knows when the free pact comes back, so it makes sense for it to build the list rather than the service.

A test should pause before opt-in and see nothing scheduled. Then, with both prefs set, pausing should schedule exactly one reminder: "Your free pact is ready", at hour 12, in the future. Resuming should leave the editor adapter's list empty. I probably need to check that the editor adapter records what gets scheduled and clears it again.